In the Monitor window's view menu, most entries have no proper icon. Tool bar, status bar, window list and settings all use the generic default icon. The online resource view uses a plain tree icon, while its toolbar button uses a different image. The menu looks unfinished, and the same command looks different depending on whether it is reached from the menu or the toolbar. Each view-menu entry should show an icon that fits its command and matches what the toolbar and the Designer's view menu show for the same command.

Right now InitMenu builds the Monitor view menu with AddCIRMenuItem. The tool bar, status bar, window list and settings items pass ECommonICON.DEFAULT, and the online resource view passes ECommonICON.TREE. The Monitor toolbar uses numbered bitmaps such as BMP_ALT_123 and BMP_ALT_049 for the same commands. The Designer's view menu uses a third set of ICOMM_* names. So nothing ties an icon to the thing it represents, and the same command ends up with different pictures in different places.

I am not going to copy the numbered BMP_ALT values into the menu. I am giving ECommonICON descriptive, per-feature names (BMToolBar, BMStatusBar, BMResourceTree, BMWindowsList, BMToolSetting) and using them in both the menu and the toolbar. The Designer's view menu also moves to BMToolBar, BMStatusBar and BMResourceTree for its matching entries, so those three look alike across both applications. The enum and the resources behind it live elsewhere, and each new member needs a real image. I still need to check that BMToolSetting has one, since the toolbar has no settings button to compare against. The toolbar's MDI and help buttons move to named icons in the same pass.

Only the icons change. Captions, commands, IsChecked starting as true for the tool bar and status bar, the F8 binding and the separator all stay as they are. A check should confirm that every view-menu item gets a non-default icon. It should also confirm that the menu item and the toolbar button for each shared command resolve to the same ECommonICON value.